Product series lookups sometimes return the wrong cached data. The series table and the individual series names share one cache path, so the table can be mistaken for present when only names were stored. Separately, running a SQL script against a company database fails, because the command text contains a batch separator that the server rejects. Both should work reliably.

GetProductSeries caches its DataTable under Product, id, Series. The same method also caches each series name under Product, id, Series, number, Name. It decides whether to query SC9002 with CachedItemExists on the shorter key. If the names are already stored, that check can probably pass even though no table is cached there, so the read returns something that is not a DataTable. I am giving the table its own key, Product, id, SeriesTable, which keeps it apart from the name entries. I am also changing the check to ask whether GetCachedItem actually returns a DataTable, so a stale or foreign object at that key causes a reload rather than a bad cast. The other GetProductSeries implementation also needs the SeriesTable key and an updated doc comment. A test should call GetSeriesName first and then GetProductSeries, and confirm that a real table comes back.

The script runner wraps the SQL as USE company, GO, sql, GO. GO is a client-side separator, not T-SQL, so a single SqlCommand rejects it. I am dropping both GO tokens and keeping USE on its own line before the SQL. Scripts that themselves contain GO, or that need to be the first statement in a batch, still need a look.